This file and many others in the site projects no longer compile cleanly. Some using directives name a type where the compiler expects a namespace, and some import namespaces that are probably unused. The imports should be fixed so the project builds without changing behaviour.

The file imports SolteVex.Site.Business.SitePublicEnum with a plain using directive. That name is probably a class holding nested enums, not a namespace. A plain using only accepts namespaces, so the directive fails to compile. One fix is to qualify every enum reference in the file as SitePublicEnum.Something, but that touches many lines. An alias would need the same prefixing. A using static directive imports the nested types, so the existing unqualified references keep resolving with a one-line edit. I need to watch for a nested name in that class clashing with a type brought in by another import, because that would be an ambiguity error.

The file also imports Shove.Database and Shove.DataStructure. I probably don't need either, but I still need to check that no type from them is used here before I drop them. The FieldCollect and FieldValueCollect aliases keep pointing at Shove.DatabaseFactory.Factory. The same cleanup applies to the sibling service and business files, including the PayLogic import. The check is simply that the solution builds and existing behaviour is unchanged.